The tutorial screen test stops at HOME_TOP with the server keeping step 99, but the game goes on from there. After the tutorial, an end modal asks how to download the remaining data. Choosing to download everything at once should reload the master data and open HOME_TOP again, this time past the tutorial. From that home, the header menu's story button should open the story menu listing the user's released work. None of this post-tutorial path is exercised today, so a break in the hand-off from tutorial to normal play would go unnoticed.

Today the brand-new-player test follows the tutorial through its marked steps and ends once `Page("HOME_TOP")` holds and `user.tutorialStep == 99`. Nothing checks what the player sees next. The test expects a `ButtonStandardModalController` that asks how to download. I want the test to go through that modal the way a player would, rather than stopping at the last tutorial step. The first-launch path should also reach ordinary screens such as the story menu.

I extend the existing test rather than writing a new one, because the state it reaches (a fresh user with step 99) is expensive to build and is exactly the starting point I need. I wait up to 600 frames for the end modal. I read its `decideButton` through `GashaScreenTests.Field` and pin the label "一括でDLする", and check that the message mentions ダウンロード, so a wrongly wired modal fails clearly. After tapping it I expect the client to ask for all master tables. The tutorial fetched only a few, so `system/master/getTables` should appear in `server.Received`. A `DownloadCheckModalController` confirmation should also come up, and I decide it as well.

After the download, HOME_TOP has to open anew. That means waiting for both `home/top` in the received requests and the page, with a longer 1800-frame budget because the download is slow. The first real home visit brings the day's login bonus, so I close it with `RunningGame.CloseLoginBonus()` before touching the header. The fake server probably needs to answer `getTables` with the full set and serve `home/top` for a user past the tutorial. That server-side and helper work lives in other files, and I still need to check it.

For the story menu, I open the `AppHeaderController`'s `menuButton` and tap `buttonArray[4]`, which I take to be the story entry. I then wait up to 1200 frames for DRAMA_TOP. The assertion pins the first `DramaWorkView`'s `workData.mainStoryWorkName` as "はじまりの物語", which proves the released work from the reloaded master data reaches the menu. The class summary gets a sentence describing this new tail.